The loop that gathers localization satellite assemblies uses a cryptic iteration variable, `fkt_f`, which says nothing about what it holds. Give it a descriptive name so readers can tell it is a resources DLL path, with no change in behavior.

Right now the loop searches `FilesPath` recursively with `Directory.GetFiles` for files matching `original_assembly` with its extension changed to `.resources.dll`. For each match it takes the substring after `FilesPath.Length`, logs "Add localization dll: {0}" as a warning, and adds that relative path to `available_references`. The variable holding each match is called `fkt_f`. Its meaning is unclear, and it makes the loop harder to read than it should be.

I'm renaming it to `resources_file`. That describes what it holds and fits the snake_case style already used for `available_references` and `assembly_filepath`. Only two uses exist, the loop header and the `Substring` call, so both change together. Nothing outside the loop uses the name because it is scoped to the `foreach`. The search pattern, the logging and the list contents stay exactly the same. An existing test of the reference list, if there is one, should pass unchanged, and none is needed for a rename.